On a calculator fraction question whose answer has no whole-number part, such as 3/4, pressing clear sends focus back to the left (whole-number) field. Typed digits then land in the wrong box. After clear, input should go to the numerator.

The calculator's default-field routine publishes "cmd://questiontype/calculator/select-inputfield" and always selects _inputField_left, making it the active inputField. That suits mixed-number answers. For a plain fraction the left field is not really part of the answer, so after a clear the next digit goes there. Mixed-number answers seem to separate the whole part with a non-breaking space, "\u00A0". So I will keep the left selection and, when the answer lacks that character, select _inputField_top instead and make it the active field. This is cheaper than adding a separate question flag. I still need to check that this routine is what clear actually calls.

The existing test for '1/2 + 1/4' starts typing directly and never touches clear. I will make it tap btn_1 and then btn_clear before btn_3. The test should pin down that the 3 lands in the top field, the 4 lands in inputField_bottom after its pointer-down, and the answer reads 3/4 with nothing left behind in the left field.